The device-class sentinel that means "the caller did not limit the class, so let the port type decide" is spelled differently in different places: `Unknown`, `UNKNOWN` and `eUnknown`. The `EDeviceClasses` enum now names this value `None`, so the old spellings no longer match it. In this handler, every default parameter, comparison and forwarded argument that uses the sentinel should use `EDeviceClasses.None`. The same applies to the related CommHigh callers. Behaviour must not change: an explicit class still overrides the port-based choice, and leaving the class unspecified still lets the port type decide.

In `initControlboxOpenPort`, the handler compares `oLimitedDetectedDeviceEnumClass` against `EDeviceClasses.Unknown`. When they match, it picks the device class from `PortType`. For example, `USB2LOGICdriveConverter` maps to `Controlbox_and_Dongle_and_Debugger`. The parameterless open-port routine forwards `Unknown` to get this port-driven choice. `checkCBIsAliveAllConnectedControlboxList` and `checkCBIsAlive` both default `oLimitCBClassesCheck` to `Unknown`. So this one sentinel drives both the default behaviour and the branch.

The need is a naming one. The enum calls this "no class given" value `None`. Code that still refers to `Unknown` or `eUnknown` no longer lines up with it. VB identifiers are case-insensitive, so `Unknown` and `UNKNOWN` are the same reference. `eUnknown`, used in the connect overloads in CommHigh, is a different name. The project therefore has two spellings of what is meant to be one sentinel. I will point every use at `EDeviceClasses.None`. A compatibility alias would keep the duplicate names alive, and a new enum would be larger than this problem.

The default parameter and the comparison in `initControlboxOpenPort` must change together. If only one changes, a caller that relies on the default could fall through to the explicit-class path. The CommHigh callers need the same care. Their `connectControlbox` overloads default to the sentinel and then test for it before mapping `PortType` to `eETHCAN`, `eNETFLIX` and so on. `initControlboxOpenPort` there forwards it too. Every `checkCBIsAlive` call site passes the sentinel explicitly, including the flasher restore path and the warm-up loop. Those all have to move in the same step. There is also a `Select Case` in the diagnosis-upload path that returns `ErrorDeviceClassNotImplemented` for the sentinel; its case label must become `None`. If it is missed, the code fails to compile rather than the branch disappearing silently.

The comments next to these sites still say "Unknown" or "eUnknown". The logic does not depend on them, but they should probably be reworded later so readers are not sent looking for a member by that name. Separately, `EFWParameterGroupType.Standard` becomes `GLOBAL` in the EEPROM image code. That is unrelated to the device-class sentinel, but it moves in the same step.

A test should call `initControlboxOpenPort` and `connectControlbox` without a class and check that the class is taken from `PortType`. It should also pass an explicit class and check that it is used unchanged. For `checkCBIsAlive`, it should show that leaving the limit at its default gives the same alive result as passing `None`. Finally, the diagnosis-upload path should still report `ErrorDeviceClassNotImplemented` when given `None`.